The pointer object on the slider control exposes its sizing and drawing members publicly, so they clutter the public API alongside its real settings. Those internals should be hidden from users while the control still sizes itself and draws its pointer exactly as today.

Today the control reads Pointer.RequiredSize when it computes its width from the pointer, marker, margins and widest label. In paint it calls Pointer.Draw with the pointer rectangle, the computed pointerY, IsMouseDown and ScaleDisplay.Direction. The pointer type is probably about to implement these two members explicitly through an IPointerSlider interface, the same way Bevel implements IBevel.Draw. Once that happens, the direct calls here stop compiling. I'll cast Pointer to IPointerSlider at both call sites.

I could make the members internal instead. But an explicit interface keeps one drawing contract that other controls and assemblies can use. The cast throws if Pointer ever fails to implement the interface, so the pointer class has to keep it. Any other callers of RequiredSize or Draw elsewhere in the project still need a look. A test should check that the computed width and the pointer's drawn position, pressed state and direction match the current behaviour.